Other code in the solution refers to tab text orientations by the names HorizontalLeftAligned, HorizontalRightAligned, VerticalLeftFacingLeft and VerticalLeftFacingRight, but the tab text orientation enum lacks them, so that code does not compile. Those names are needed, meaning the same orientations as the existing members.

The enum lists the tab text orientations and ends at DefaultPlus270 = 7. It already has Horizontal, HorizontalPlus90, HorizontalPlus180 and HorizontalPlus270, which cover every orientation the four wanted names describe. Left aligned is plain Horizontal. Right aligned, upside down, is HorizontalPlus180. Vertical text read from bottom to top is HorizontalPlus270, and top to bottom is HorizontalPlus90. So I add the four names as aliases of those members, each with a doc comment stating the equivalence. DefaultPlus270 also needs a trailing comma.

I don't give them new numeric values. New values would reach tab layout and drawing code that probably switches on the existing members and would not handle them. Aliasing means that code behaves identically whichever name a caller uses. The catch is that a switch cannot list both an alias and its original, because they are duplicate case labels. Also, Enum.GetName, ToString and designer display may show either name for a shared value. I'd still check whether serialization persists these values by name. A test should assert that each alias equals its intended member, so the mapping, especially 90 versus 270, cannot drift.